The end-of-week standing-order run has several problems. When no merchant group passes the minimum-amount filter, it still mails "EOW SO executed" as though work was done. One group that throws stops every group after it. A pending or same-account group can re-log and re-notify the previous group's payment error. When the transfer goes out but saving the standing order fails, the transactions are left unreconciled and can be paid again on a later run. The "wallet IBAN" error is also logged under the wrong instance. Each group should be reported on its own, and the run should be reported truthfully.

Right now `isSOError` starts as true, and only a skipped, pending or failed group sets it to false. If `groupedRecords` is empty after the minimum-amount filter, the loop never runs and the plain "EOW SO executed" mail goes out even though nothing happened. The comment above that `if (isSOError)` even describes this as intended. I want the flag to start as `totalNbrOfRecords != 0`, so a run with no groups falls through to the counted report. I will update both comments to say this.

The per-group state (`standingOrder`, `paymentError`, `logMesg`, `logMesgNull`) is reset only inside the branch for an Astro beneficiary or a business-hours external transfer. The pending branch and the same-account branch never touch it, but the `if (paymentError)` block after them still runs. So the previous group's error is logged and notified a second time under the wrong group. I will move the reset to the top of the loop body so every group starts clean, whichever branch it takes. Clearing the flags is the better fix than adding resets to each branch, because any branch added later is covered too.

Nothing inside the loop is guarded. `BankName.ToUpper()` throws on a null bank name, `int.Parse` of `ExtTrsfTime` can throw, and so can the service calls. Any of these ends processing for all later merchants. I will wrap each group's handling in a try/catch. The catch sets `isSOError` to false and `paymentError` to true, and fills `logMesgNull` with the merchant ID and the exception message. That way the existing `if (paymentError)` block logs and notifies the failure like any other failed group, and the loop moves on. I am placing the catch before that block, not around the whole loop, so reporting stays in one place.

The reconciliation ordering is the riskier part. `updateTransactionReconciliationStatus(..., 1)` runs only when `pushStandingOrder` returns "true". By that point the transfer for the group has gone out. If only the save fails, the transactions stay unreconciled, and `getMerchantPaymentsHistory` can probably pick them up again and pay them twice. I will call the reconciliation update right after the push, whatever its result, and keep its warning log. `updateMerchantLastSODate` and `executedSO++` stay tied to a successful save. `updateCountMsg` is now declared before the `if`, so the success message that includes it still compiles. I will adjust the comment so it says the reconciliation update no longer waits for the save.

While I am here, the same-account branch logs through `Global.getInstance("false")`, which looks like a typo, because every other call in this method uses "EOW". I will switch it to "EOW". The sibling scheduled, EOBD and EODB flows appear to share the same three flaws: an always-true success flag, per-item state reset only on one path, and no per-item guard. They should get the same treatment so all the reports behave alike. Those files still need a look to confirm each one's count variable and reset set.

Tests should pin down the following. An empty group list produces the counted report and not the "executed" mail. A group whose handling throws, for example one with a null `BankName`, is reported with its merchant ID, and the next group is still processed. A pending group that follows a failed group does not re-send the earlier error. A failed `pushStandingOrder` still marks its transactions reconciled but does not increment `executedSO` or update the last-SO date. A run where every group succeeds still sends the plain "executed" mail.